The codebase is being renamed. Our own namespaces move from ObbeNo to PoweredBy, and the migration library's MelveVia.Migrate namespaces become mireza. The migration readiness scan service still declares and imports the old names, so it no longer fits the renamed projects. It should compile under the new names and keep its current behaviour.

MigrationReadinessScanService lives in ObbeNo.MasterService.MigrationReadiness. It imports ObbeNo.DataAccess models and repository interfaces, ObbeNo.Domain configuration, readiness and users-export types, and MelveVia.Migrate.Migration.Core. Across the solution these roots are being renamed: ObbeNo becomes PoweredBy, and MelveVia.Migrate becomes mireza, so MelveVia.Migrate.Migration.Core turns into mireza.Migration.Core. Once the referenced assemblies carry the new namespaces, the old using directives stop resolving. The MelveVia.Grpc.Common imports keep their prefix, and I leave them alone.

This is a pure rename. I swap each ObbeNo prefix for PoweredBy, point the Core import at mireza.Migration.Core, and move the namespace to PoweredBy.MasterService.MigrationReadiness, with no changes to logic. Any fully qualified type references inside the body need the same treatment. Whatever resolves this class by its namespace, such as DI registration or reflection, probably needs a look too. There is no behaviour to test beyond a clean build and the existing tests still passing.